When a modal is closed, the server throws away the modal's view. The client still keeps that view's data and shows it again, for the same row's modal or for its own page. The server no longer knows that VMId, so showing it again fails. The modal's view should stay alive after closing, like any other view.

Right now ITK_ClosingModalController.Get runs the after-OK expression when ClosedWithOk is set and the action has ViewModelExecuteExpressionAfterModalOk. After that it calls source.App.Close(modal) in every case, so the modal's view is dropped. The client's ViewDataService (063) keeps the view data for that root and VMId and reuses it later. It then points at a view the server has already closed. The fix is to stop closing the modal there. The view ages out the same way every other view does, when it is not polled for ten minutes through api/Open. I'll update the summary comment to say so. I'm not adding a separate lifetime rule for modals, because the existing expiry already covers them.

A test should open a modal, press OK, and check that the dialog is gone. The CarView entry should still be in ViewDataService, and FindView should still resolve its VMId. Rendering CarView for the same car should show the plate and reuse the same view data object. It should also cause no force-load navigation.